The three polling/query methods of the bank communication class declare their logging locals under the names `ExternalRefNumber2` and `ErrorDescription1`. The trailing digits imply sibling variables that do not exist in these methods, which confuses anyone reading the catch-block logging. The two helpers that build the base request parameters and the biz parameters also assign to a throwaway local only to return it. Please tidy both up so the names read plainly and the builders return their dictionaries directly. Nothing observable should change: same log text, same exceptions, same request parameters.

Each of the three methods (the two that read a polling count, defaulting to "45" when the setting is empty, and the one that fixes `iPollingTimes` at 1) declares `CommandRefId`, `ExternalRefNumber2` and `ErrorDescription1` as empty strings before the try. In the catch, they are concatenated after `ex.Message` into the `Log.Error2` call under the "MicroPay-BankComm" tag, and a new `Exception` is thrown carrying "查询异常", the message and `CommandRefId`. The suffixes on the two names carry no meaning I can find. They read like leftovers that suggest an `ExternalRefNumber1` or an `ErrorDescription2` that never appears, so a reader has to hunt for variables that aren't there.

I'll rename them to `ExternalRefNumber` and `ErrorDescription` in all three methods, both at the declaration and in the catch-block log call. There may also be uses inside the try bodies that assign these from the bank response. Those need to be renamed consistently too, or the code stops compiling. Before renaming, I also need to check that none of these methods already has a local, parameter or captured variable with the unsuffixed name; a clash there would be a compile error. I also need to check whether the class or a base type has a field or property called `ExternalRefNumber` or `ErrorDescription`. A local with that name would shadow the member, and any existing bare reference in the method would silently switch from the member to the local. If such a member exists, I'd rather pick different names than risk that.

The two builder methods, the one producing the `Dictionary<string, string>` of base parameters and `BaseParmsBiz`, assign a collection initializer to `param` and immediately return it. Returning the initializer directly is equivalent and removes a name that adds nothing. The contents stay exactly as they are. That means `app_id` from `this.appid`, charset "UTF-8", `timestamp` formatted "yyyy-MM-dd HH:mm:ss", and `msg_id` as a dash-free GUID. The biz dictionary keeps its single `req_head` entry, built from a "yyyyMMddHHmmss" timestamp plus 27 GUID characters and one random digit. Each call still evaluates `DateTime.Now`, `Guid.NewGuid()` and `new Random()` freshly, because the initializer runs on every call either way.

I'm deliberately keeping the catch blocks' behaviour identical. The log string is built from the same values in the same order, and the thrown exception text is unchanged. Widening this into a change of what gets logged or thrown would turn a readability cleanup into a behaviour change, and that belongs in its own piece of work. The same goes for the polling defaults.

Edge cases here are mostly about compilation and scope rather than runtime. The renamed locals are declared before the `try`, so the `catch` can still see them. If any try body re-declares a variable with the new name in a nested scope, C# rejects it, which I'll fix if the build flags it. Since the variables are method-local and private to each method, nothing outside the class can depend on their names. The builders are private, so their signatures and return types don't change for callers.

For tests, I want checks that show nothing moved. The base parameter dictionary should have the same keys and values. `msg_id` should be 32 characters with no dashes and differ between two calls. `timestamp` should parse with the stated format. The biz dictionary should contain exactly `req_head`. For the query methods, a forced failure should still raise an `Exception` whose message starts with "查询异常" and contains `CommandRefId`. A successful build is the main guard for the renames themselves.